Obstacle fading breaks on any renderer that isn't under the scene root when the fader starts up. Examples are a barrel set down later, or an invisible collider with no renderer. Restoring fails on these. Such objects should fade and come back cleanly, and renderer-less blockers should simply be skipped. Map 4 also needs an invisible fence behind its start.

Right now TransparentObstacles takes a snapshot of shader names in Awake, using only `scene.GetComponentsInChildren<Renderer>()`. Update then fades whatever the ray hits. On restore it reads `dicShader[to.renderer]`, so a renderer made later or living outside the scene root has no entry, and that lookup fails. A hit collider with no renderer gives a null `r` before anything else runs. I could re-scan the scene each frame, but that still misses objects outside the root. Instead I'll record each renderer's sharedMaterials shader names lazily, the first time it gets faded. Colliders with a null renderer I'll skip with `continue`.

To get a real renderer-less blocker, I'll split the collider-only part out of Block into Unseen. Map4 then uses it for a fence at z -240 on the Fence layer. The test should check three things. A barrel at -7 turns transparent. It goes back to Diffuse with alpha 1 once the player walks past. In Map(4), holding S stops the player before -240 while the camera sits behind -242, and no errors are raised.